When the map popup controller stops partway through the coin purchase animation, the displayed coin balance stays behind the real balance, because the delta is never cleared. The shown balance should always catch up with the real balance, whether the animation finishes or is interrupted.

Right now the command raises the real balance silently through SetRealBalanceSilent, passing a delta equal to skuDataModel.Amount. This keeps the shown value lagging so the coin animation can fill it. It then awaits PlayCoinsAnimation with ThrowIfCancelled(controller.StopToken) and only afterwards calls DecreaseDelta. When the stop token fires, ThrowIfCancelled throws. Execution never reaches DecreaseDelta, so the delta is left in place and the displayed balance stays stuck below the real one. The existing comment even describes this behaviour.

I'll wrap the await in try/finally and call DecreaseDelta in the finally block. That way the delta is cleared on normal completion, on cancellation, and on any other exception from the animation. The cancellation still propagates to the caller as before. Catching the cancellation and swallowing it would change control flow for callers, so finally is the narrower fix.

A test should stop the controller mid-animation and check two things: the delta is back to zero, so the shown balance equals RealBalance, and the cancellation still surfaces.